In the semi-finals display, the method that sets a team's edge image copies one entry of `WorldCup.Instance.Leauges` into a local variable also called `Leauges`. That local is a single league, but it carries the collection's plural, misspelled name. This makes the method confusing to read and easy to misuse. The local should get a clear singular name, and the behavior must stay exactly the same.

When the world cup is in the SemiFinals stage and `id` is within range of `WorldCup.Instance.Leauges`, this method picks out one `WorldCup.League`. It then sets the sprite on the child object named `objectname`. For the user side it uses `teamA`, otherwise `teamB`, indexing `TeamImages_Edge` at the nation value minus one. It does this only when the nation is not `Team_Unknown` and the image array is non-empty. The trouble is that the local holding that single entry is named `Leauges`, exactly like the list it came from. A reader sees `Leauges.teamA` and has to stop to work out whether this is the collection or one element.

I'll rename the local to `league`, which is singular and spelled correctly, and update its uses in both branches. I'm leaving the list's own name, `WorldCup.Instance.Leauges`, alone. Renaming it would spread into other code that probably refers to it, and that is a broader change than this method needs. The local's scope ends inside this block, so nothing else has to change. The guards, the minus-one indexing and the sprite assignment stay as they are. A test, if any, should confirm that the same sprites appear for teamA and teamB before and after.